The user history store still picks out history entries by Elasticsearch mapping type (the UserLogs type) on every search and on the retention cleanup. The identity data is moving to a single shared index where each kind of document is told apart by its own document-kind field, not by mapping type. This is why the other identity stores and the global options data are being reworked. History paging, the date-range searches and the purge of old entries should keep their current behaviour on that layout. They must match only user log entries and must never touch other documents in the same index.

Today every query in the history store narrows to history entries by calling Type(ElasticOptions.UserLogs) on the request. The paged overload filters on Date LessThanOrEquals fromDate. The two range searches combine LessThanOrEquals toDate with GreaterThanOrEquals fromDate, and optionally the user. The retention step in the logging path calls DeleteByQueryAsync for entries whose Date is LessThan now minus LogRetentionInDays, and it only runs when that setting is above zero. In all of these the mapping type alone keeps other documents out.

In the new layout the role store, user store and global options data all filter on a DocType term over one index. So the type segment no longer separates anything. If I just drop the Type call, the date range queries would match any document in the index that has a Date field. The delete-by-query worries me most, because it could remove other documents. So wherever I remove the type, I have to put a Term on DocType with ElasticOptions.UserLogs into the query itself. In the range searches I'll prepend it to the existing & chain, and the optional user clause then ANDs onto that. In the paged and delete queries I'll combine the term and the date range with &&. The sort, size, skip and take stay as they are.

I could get the doc type from ESExtensions.GetDocType<ElasticUserHistory>(), the way the new stores do. But the history entries have always been stored under the UserLogs name, and the global options code keeps using its ElasticOptions constant the same way. Reusing ElasticOptions.UserLogs keeps the stored value the same as what the migration writes, and I probably should confirm that the migration does stamp DocType with exactly that string. I also need to check that DocType on ElasticUserHistory is mapped as a keyword. A term query against an analysed text field could miss values with mixed case.

Separately, the constructor assigns IdentityOptions, but this class needs its own property for it. I'll declare it as a private getter-only property of type ElasticIdentityOptionsStore<TUser, TRole>, probably because the base class no longer carries it. I should look for other callers in the project that still pass Type(...) against the identity index.

For tests, I want a shared index seeded with user log entries and some other document kind that also has dates, such as a role or global options record. Each search, both paged and ranged, with and without a user, should return only the log entries, in descending date order, with the date bounds honoured. The retention delete should remove only log entries older than the cutoff and leave newer logs and every non-log document in place. With LogRetentionInDays at zero, nothing should be deleted.